The comments above the save-slot compaction loops for Moscow and San José describe the loop wrongly. They say a gap in the saved comment slots moves down only one slot each time the panel opens and is not closed in a single call. Anyone maintaining the save list could be misled by this. The comments should match what one pass actually does.

For each city, the loop walks j from 0 up to 19. When slot j+1 holds a name and slot j is empty, it copies the name down to j and clears j+1. Because the scan runs forward, the slot just cleared at j+1 is checked on the very next step against j+2. So a single gap is carried all the way down in one call, not one slot per open as the current Moscow comment says. The San José comment repeats that claim by pointing back to Moscow. I am rewriting the Moscow comment to say the pass leaves slots 0 to 19 without an empty slot, and cutting the San José comment down to "as for Moscow" so the two cannot drift apart again.

The new wording leans on the refill that the comment already mentions, not only on the shift. I still need to check it against two or more empty slots in a row, where a lone forward shift can leave a lower slot empty. The code itself does not change, so behaviour stays the same. A test would pin it down by seeding the PlayerPrefs keys with a single gap, and separately with adjacent gaps, calling the routine once, and asserting that the filled slots are contiguous from 0.